The dialog component keeps the result of `NavigationManagerExtinctions.SelectionNavigateTo` in a throwaway local `v` before copying it into `CanAddOrEdit`. This happens in two places. The extra variable says nothing and makes the code harder to read. Assign the awaited result directly, with no change in behaviour, and match the same tidy-up in sibling components.

In the dialog, both the initialisation path inside the try block and the later path after the SearchKind switch await `SelectionNavigateTo(JS, SearchKind)`. Each puts the result into a local named `v` and then assigns `v` to `CanAddOrEdit` on the next line. Nothing else reads `v`, so the temporary does no work. Its vague name only makes the reader check whether it is used later. I fold each pair into one statement that assigns the awaited call straight to `CanAddOrEdit`. The order of operations stays the same: the await finishes before the assignment, and the following `dgSearch()` call and the code that maps SearchKind to the combo box value still run afterwards.

Exceptions from the await behave as before, because the assignment never ran when the call threw. The same pattern shows up in a control that calls `SelectionNavigateTo` with `null, false`, and in the invoice helper's discount calculation. I clean those up alongside this one for consistency. Existing behaviour tests should pass unchanged, and nothing new needs to be pinned down.